The gauge location editor page is in a bad state. It refers to a page-visibility value it never declares. It reads orientation from sources that probably don't exist on a content page or in the device APIs. It also never tells the view model when the page goes away, so the view model's leave-page cleanup doesn't run. The page should build and should detect landscape versus portrait reliably. Its view model should hear about the page disappearing as well as appearing.

The page code assigns `isPageVisible` to the view model's `IsPageVisible` in its appearing and disappearing handling, but the class declares no such member. That is probably a build error. I'll add a private bool field on the page to hold the state. In the disappearing path the view model only gets its `IsPageVisible` updated. Its `OnDisappearing` is never called, so whatever teardown it does, such as stopping updates, is skipped. I'll call `vm.OnDisappearing()` right after setting the flag. I still need to check that the view model method exists and does what this page expects.

The orientation logic asks `DeviceInfo.Current.Orientation`, then falls back to `Manager?.AvailableSkiaSize`. I don't think `DeviceInfo` exposes an orientation. The display orientation comes from `DeviceDisplay.Current.MainDisplayInfo.Orientation` with `DisplayOrientation`, so I'll switch to that. It's unclear what `Manager` refers to on this page, so I won't keep a dependency on it. The page's own `Width` and `Height` are always there, so the fallback will use them when both are positive. A square still counts as landscape (`>=`), and the final branch still uses the view model's guess. I'll update the comment to say it is the page's size rather than the canvas size.

Edge cases: before layout, Width and Height are -1 or 0. The positive check sends that case to the view model's guess instead of deciding from nonsense. A test should pin down three things. The portrait and landscape flags are never both true. A square page reads as landscape. Leaving the page calls the view model's `OnDisappearing` with `IsPageVisible` false.